Two test files in UpdateHub.Tests each keep their own private steps for getting from the firmware offer through the release notes to the update screen. The copies have already drifted apart in timeouts and in whether they wait for the offer first. The click-through should live in one shared place that both test files use, so a change to the UI flow is fixed once.

Today this test class has a private Install(AppDriver) helper. It waits for continueInstallationButton on FirmwareUpdate, clicks it, waits for UpdateInfo, waits for instalationButton, clicks it and then waits for UpdateScreen. The other test file has its own OpenReleaseNotes plus Install(app, version). That copy uses a 40-second wait for the install button and does not wait for the offer button before clicking. Those differences are the duplication problem. I am moving the sequence onto AppDriver as OpenReleaseNotes(seconds = 20) and Install(seconds = 20), with Install returning the update screen. The parameter keeps the default wait for this file and lets the other file pass 40. I chose instance methods on AppDriver over a shared static helper class because AppDriver already owns Click, Shows and WaitForTop, so the helpers read naturally as app.Install().

Here both call sites become app.Install(). The existing WaitForResult and the assertions stay as they are, and they still fetch the screen through Screen<UpdateScreen>() instead of using the return value. AppDriver works with AlnoRel.UserControls.UpdateProcess, while this file waits on UpdateScreen. I should check that the two name the same type, probably through an alias. If they do not, WaitForTop could wait for the wrong screen. The shared OpenReleaseNotes now also waits for the offer button, which is harmless for the other file because it has already waited for the offer. The success path and the failure path, including the logs folder check, should still pass unchanged.